Each HSDIO module display-info class (PXI-6552, 6561, 6562 and PXIe-6544, 6545, 6547, 6548, 6555, 6556) lists the non-generic ICatalogMetadataAddendum interface as well as the generic ICatalogMetadataAddendum<TCatalogItem>. That extra entry is noise and makes these declarations look unlike what we want as the standard form. Each class should declare only the generic addendum interface for its catalog item. What the classes implement, and the metadata attributes they export (icons, context help, feature toggle), must not change.

Every display-info class here has the same shape. It carries metadata attributes: the diagram icon paths pointing at the HsdioModule nine-grid images, WithContextHelpMetadata naming the model such as "PXI-6552" or "PXIe-6556", and a PartMetadata entry tying it to HighSpeedDigitalFeatureToggles.HighSpeedDigitalSupport. Its body is empty. Each class declares that it implements ICatalogMetadataAddendum<TCatalogItem> for its own catalog item and also ICatalogMetadataAddendum. Nothing in these classes uses that second interface directly.

The cause is redundancy. The generic addendum interface probably already derives from the non-generic ICatalogMetadataAddendum. If so, naming the base again adds nothing to what the class implements, and it clutters nine near-identical declarations. I should confirm that inheritance in the interface definition before I remove anything. If the generic interface did not extend the non-generic one, dropping it would change which contracts these types satisfy, and that could change how they are discovered.

I'll drop only the non-generic interface from each class's base list and leave the generic one. All attributes and the empty bodies stay as they are. I'm not introducing a shared base class or folding the attributes into one place, even though the repetition suggests it. The metadata differs per model, the attributes are read per type, and that refactor would be a separate, larger change with more risk.

The edge case I care about is discovery. If catalog addenda are found by MEF-style export or by reflection over ICatalogMetadataAddendum, the question is whether these types still match. With interface inheritance they do, because the runtime reports every inherited interface as implemented whether or not the source lists it. I'll still check whether any export or import attribute names the non-generic contract type on these classes or on a base. An explicit export attribute elsewhere would not depend on the base-list syntax, so that is probably fine, but I want to see it.

Nothing else in this file needs to change, and no other code file should need to either, because callers see the same type hierarchy. It would be worth looking for sibling display-info classes in other plugins that carry the same redundant pair, so the pattern is consistent. That can stay out of this change.

A test should pin down that each of the nine display-info types is still assignable to ICatalogMetadataAddendum and to ICatalogMetadataAddendum of its own catalog item. It should also check that the catalog still picks them up, with the expected context-help model names and the feature-toggle metadata intact. A reflection-based check over the plugin assembly is probably enough. It would catch a future change to the interface hierarchy that made this simplification unsafe.